Clearing or mistyping the soft refinement size box in the post-processing parameters panel makes reading the value throw, so saving the parameters fails. Saving with empty, non-numeric or out-of-range text should instead keep the size already stored in the recipe.

Right now the SoftRefineSizeThreshold getter calls decimal.Parse on the textbox text and casts the result to int. Empty or non-numeric text throws FormatException, and a value beyond the int range throws OverflowException on the cast. Any caller that reads the property hits the exception, and SaveParamsToRecipe probably reads it when the user saves with a cleared box. I want the getter to fall back to recipe.SoftRefinementSizeThreshold instead. I could catch the exceptions, but TryParse with an explicit int.MinValue/int.MaxValue range check states the intent more clearly.

The cast still truncates, so "12.7" still gives 12. The setter stays as it is. The getter now depends on recipe being set, so I should check how the panel behaves before a Recipe is assigned. The test should give a recipe a threshold of 300, clear the box, save, and check that the recipe still holds 300.